In the board-building loop of GameController, the freshly instantiated cell prefab is held in a variable called just `obj`. Nearby there are other objects (the grid decoration pieces, the `cell` component, the box collider), so a reader has to trace back to see which object `obj` means. The Board class builds cells the same way and is getting the same cleanup. The wanted outcome is a descriptive name that says this is the cell's GameObject, with the component-level `cell` name left as it is. Behaviour, positions, scales, names given to objects and colliders must not change at all.

Inside the nested h/w loop, `Instantiate(pfCell)` returns a GameObject that the code calls `obj`. It parents it to `board.transform`, names it "Cell {index}", and sets its local position, scale and rotation. It then reads the `Cell` component into `cell` and the `BoxCollider2D` into `boxCollider`. Between those two reads, the diamond grid pieces (`dia`, whose transform is `dorn`) are parented to `obj.transform`. The problem is only readability. `obj` says nothing, and it sits right next to `cell`, `dia` and `renderer`. The parenting calls are where that hurts most, because a reader has to remember that `obj` is the cell and not the board.

I'm renaming `obj` to `cellObject`, which is the name Board's matching loop is moving to as well, so both builders read the same way. I'm not taking `cell` for the GameObject, because `cell` already holds the `Cell` component, and swapping the two names would be confusing churn. A suffix like `cellGo` would be shorter but would not match Board. Every use has to follow the rename: the transform setup, the name assignment, both `GetComponent` calls, and the two `dorn.SetParent` calls in the horizontal and vertical diamond branches. If I miss one, either the build fails on an undefined `obj` or, worse, an `obj` that is still in scope somewhere else gets bound by mistake. So I'll check that no other `obj` exists in the enclosing method.

Since this is a pure rename of a local variable, the behaviour stays the same. A good check is still that a generated board keeps the same cell names, index values, local positions and collider sizes. It should also confirm that the diamond children are still parented under each cell.